In the bitmap helper code, the variable that holds a pixel's byte position inside the locked bitmap memory is called `flip`. It does not flip anything. It is simply the byte offset from `Scan0`, worked out from the row stride and the pixel position. Anyone reading the colour-to-1bpp conversion or the 1bpp bit-setting routine has to work out for themselves that `flip` is an address, which makes the code harder to follow and review. The name should say what the value is. Behaviour must stay exactly the same.

Two places compute `flip`. In the conversion loop it is declared once and set for each pixel as `y * bmd.Stride + x * intImageBytesPerPixel`. It is then used with +2, +1 and +0 to read the red, green and blue bytes through `Marshal.ReadByte`. In the 1bpp setter it is a local, `intY * bmd1bppImageAttribute.Stride + (intX >> 3)`. That value feeds both the `ReadByte` and the `WriteByte` of the read-modify-write that keeps the other seven pixels in the byte intact. In both places the value is a byte offset from `Scan0`, and the comment in the conversion loop already says "offset of this pixel's first byte". The name `flip` is the only thing that disagrees. It hints at mirroring or toggling, which is wrong here. The bit toggling is done by `mask`, not this value.

I'm renaming it to `offset` in both scopes. A longer name such as `byteOffset` would also work. But `offset` matches the existing comments, and both scopes are short, so it stays clear. I'm keeping the arithmetic and the read/write calls as they are. Nothing should change except the identifier. The old declaration before the loop stays where it is, with the same `int` type, so that the rename adds no extra structural change. Each use has to change together, or the code won't compile. These are the declaration, the assignment, the three channel reads, and in the setter the declaration, the read and the write. That makes a missed use easy to catch. Both are locals, so nothing outside the methods depends on the name.

Tests are the same as before, since behaviour must not change. They should still check that a bright pixel sets the expected bit, for example x 13 sets mask 0x04 in byte 1 of its row. They should also check that stride padding is respected and that neighbouring bits are preserved.